In FORM result format, the PDF export writes each key-value pair right after the previous one on the same line. Every pair, such as "Name: | Mueller" and "city: | Koeln", should sit on its own line so the exported form can be read as a form.

Today WriteKeyValuePair in the PDF handler only calls AbcPdf.PdfDoc.AddText with key, SEPARATOR and value. It never moves to a new line, so the next pair's text continues right after the previous one. The handler already has a WriteLine method, and calling it after each pair is the least invasive fix. I'm not changing the separator or building the whole block as one string, because other writers probably rely on the per-pair call.

The test helper FileReaders.PdfText joins each page's Text with "\n". That cannot show line breaks inside a page, so a test for them would be meaningless. I'll rebuild the text by grouping letters on StartBaseLine.Y, ordering from top to bottom and joining each group as one line. The FORM test should then assert "Name: | Mueller\ncity: | Koeln\n", which fixes both the line break and the order. Letters whose baselines differ slightly would be split into separate lines. The NONE-format assertion should still pass, but it needs a check with the new helper.